The property grid does not show a control's tab order. The control wrappers declare a TabIndex property meant to appear as "Tab Order". Because the filter matches on the property's real name, though, that entry is hidden along with the inherited clutter. Users editing forms need to see and set tab order in the grid. It should appear as "Tab Order" in both wrapper types, and every other hidden property should stay hidden.

Both wrapper classes fill FilterredPropertyNames with inherited properties to hide, such as ContextMenuStrip, Enabled, ImeMode, TabStop and Visible. "TabIndex" is in that list too. GetProperties passes TypeDescriptor.GetProperties through FilterProperties, and the comments say the filter matches PropertyDescriptor.Name, not the display name. The first class declares a TabIndex shown under "Tab Order", and its descriptor name is still "TabIndex", so the filter drops it. Its own doc comment admits as much. The second class probably has the same declaration and hits the same problem. I could rename the property or filter by display name. Renaming would break code that sets TabIndex by name. Filtering by display name would change behavior for every other entry. The smallest fix is to take "TabIndex" out of both filter tables and update the comment in each GetProperties so it states that TabIndex stays visible.

One thing still needs a look. The second class should really declare a TabIndex with the "Tab Order" display name. If it doesn't, removing the filter would expose the base property under its plain name. A test should get the properties through each class's ICustomTypeDescriptor and assert three things: exactly one "TabIndex" descriptor is present, its display name is "Tab Order", and TabStop, Visible and the other filtered names are still absent.